The lambda that answers the match-sheet print form, waiting until the print button says "Uitslag afgedrukt" and then closing the form, is copied word for word into both the scoreboard test and the results test. I want one shared definition so the two tests cannot drift apart.

Today ScorebordTests and UitslagenTests each pass their own inline lambda to Beantwoord. It casts the form to WedstrijdbladAfdrukken and starts a 200 ms Timer. On each tick it checks whether Afdrukknop.Text equals "Uitslag afgedrukt". Once it does, it stops the timer and clicks Sluiten. Both copies are identical, so if the button's completion text or the closing steps ever change, both must be edited in step.

I will move the body into a Friend Shared Sub in UitslagenTests that takes the form as its argument. Both call sites then pass it with AddressOf. I am putting it in UitslagenTests because the results test is where printing is mainly covered, and a separate helper module seems more than this needs. The nested Beantwoord in the scoreboard test stays inside the menu handler, so the order of responses does not change. Behaviour should be exactly the same, so no new test is needed. Both existing print tests must still pass, which shows the shared version closes the form just as each copy did.